Several view models misspell "messenger" in the private field that holds the injected message bus and in the matching constructor parameter. This affects the configuration tab, the configurations list, the commands tab, the auto-mode settings and the application view model. The misspelling spreads into every send and register call, reads badly and makes searching for messenger usage unreliable. The spelling should be corrected in those fields and parameters consistently across these view models, with no change in behaviour. The message bus interface name stays as it is for now.

Each of these view models takes an `IMessanger` through its constructor. Most store it in a private field and use that field to register for or send `ConfigurationUpdateMessage` on the "globalConfigViewUpdate" channel. `ApplicationViewModel` instead registers for `ApplicationStatusUpdateMessage` on "ApplicationStatus". In `ConfigurationTabViewModel` the field is used in the constructor registration, after a configuration is read from the lock, in both import paths (the replace path and the merge path), and in the merge/delete branch near the end. `CommandsTabViewModel` sends once after a reset, and `ConfigurationsViewModel` sends on load and on rename. `AutoModeSettingsViewModel` has no field and calls `Register` directly on the constructor parameter.

The problem is only a spelling mistake. The field and parameter names echo the misspelled interface name, so the typo appears at every call site. It is noise when reading the code, and it makes a search for "messenger" miss every real use of the bus. Nothing about message routing is wrong.

I am renaming the fields and constructor parameters and leaving the `IMessanger` interface alone. Renaming the interface would also touch its definition, its implementation, the container registration and any other consumers. That is a wider change and it deserves its own step. Fixing the local names now keeps the edit purely mechanical and easy to review. I also keep each field's modifiers exactly as they are. `ConfigurationsViewModel` holds a non-readonly field while the others are readonly, and tidying that up belongs to a separate change.

The main risk is dependency injection. The container almost certainly resolves constructor arguments by type, so a parameter rename should be invisible to it. I still need to check that nothing builds these view models with named arguments or through reflection on parameter names, because such a call site would break silently or fail to compile. The channel strings "globalConfigViewUpdate" and "ApplicationStatus" must stay byte-for-byte identical, because the senders and receivers in different view models only find each other through those names. The receiver methods, the message types and the `ConfigurationUpdateMessageType` checks stay untouched.

All five files have to change together so the naming is consistent across the view models that share the bus. Within each file every use has to move to the new name, or the build fails. The compiler therefore confirms the change is complete inside each class. Any leftover occurrences in code I am not editing, such as tests that construct these view models, still need a search.

No behaviour should change, so no new test logic is needed beyond a clean build. I would still like tests to pin down the cross-view-model traffic the rename touches. Loading a configuration in `ConfigurationsViewModel` should deliver a message that `ConfigurationTabViewModel` receives. A reset in `CommandsTabViewModel` should push the re-read configuration on "globalConfigViewUpdate". `AutoModeSettingsViewModel` should still react to messages of type New. An "ApplicationStatus" message should still reach `ApplicationViewModel`. If such tests already exist, running them after the rename is enough. If they do not, one publish/receive test per channel would guard against a channel string being mistyped during this or any later cleanup.